The "eliminate pieces" puzzle has no finished layout to build from. Both of its setup steps, creating the final configuration and scattering it over the ring, are empty, so nothing it sets up guarantees a board the player can clear. The puzzle should build a set of cubes in which every colour present can be cleared in groups, using only available colours, and spread them over the ring so play starts unsolved.

Today CrearConfigFinal(int ngrupos, int ncubos_extra) and ModificarConfigFinal() on PuzzleInfoElimPiezas have empty bodies. The idea is to start from a solved state and undo it, which ensures solvability. I'll keep a list of MoebColor values as the final configuration. For each of ngrupos groups, I pick one colour with ColorDisponibleRandom() and add tamanoAgrupacion copies. Extra cubes shouldn't bring in a new colour, because one or two stray cubes of an unused colour could never be cleared. So each extra copies a colour drawn at random from the group cubes only, not from extras already added. If there are no groups, I add no extras, so Random.Range never gets an empty range. I clear the list first so a second call does not build on the last one.

ModificarConfigFinal finds the tileList and calls afegirCubRandom once per colour in the list. I'm assuming that helper drops a cube of that colour on a random tile. I still need to check that it never refuses a cube, because the count has to come out exact. A test should wipe the existing cubes and call both with 3 and 7. It should then check there are 16 cubes in total, that every colour present has at least three, and that no unavailable colour shows up.